Hover help in the command editor mixes up tokens that differ only in case. $c and $C mean different things, as do $d and $D, but hovering either one shows the same tip, because the lookup ignores case. Words such as "CMD" should still find the help for "cmd" in any case, but a $ token should match exactly. Separately, the editor leaks GDI handles while the user types, since each highlighted match gets a new font. Every right-click also builds a context menu that is never disposed. Both should stop growing over a long session.

Today TokenHelp is built with StringComparer.OrdinalIgnoreCase, and HelpFor passes the token straight to TryGetValue. So "$C" finds whichever entry matches without regard to case, and the help for $c and $C cannot differ. Switching the dictionary to StringComparer.Ordinal lets each $ pair keep its own entry. To keep words case-insensitive, HelpFor lowercases any token that does not start with "$" before the lookup. That works only if every word key in TokenHelp is stored in lower case, and I need to check that. The tip still echoes the token as the user typed it, so "CMD" gives "CMD: ...". The comments on HelpFor and TokenHelp need to describe the new rule.

For the leaks: HighlightMatches sets _editor.SelectionFont = new Font(_editor.Font, style) once per regex match, and it runs on every repaint, so fonts pile up as the user types. The RichTextBox keeps using the font it is given, so I can't dispose it right after assigning it. I'll cache one Font per FontStyle in a dictionary field that lives as long as the control. That is simpler than tracking each run's font, and there are only a few styles. One catch: the cache is keyed only by style. If _editor.Font changes later, the cached fonts keep the old face and size. I should probably look at whether the editor font ever changes.

The context menu is created new on every right-click and never disposed. Disposing it in its Closed handler directly could run before the clicked item's Click event is handled. Deferring the call with BeginInvoke lets the click finish first. Elsewhere, MainForm has the same font-per-run pattern in the help topic box. The command test output form and its Consolas font should go into using blocks. Its output-type setter also needs "utf16" to check the Utf-16LE button.

Tests should pin down that HelpFor("CMD") still returns the cmd help, that "$c" and "$C" return their own distinct texts, and that "echo" and null return null. The old test name claiming tokens match in any case should be renamed so it reflects that only words ignore case.